The WeltaRia.Data source files have picked up many unused using directives over time, for namespaces they no longer reference. This clutter makes real dependencies hard to read and creates false coupling to other assemblies. Remove the dead imports and keep the build and behaviour exactly the same.

In this file the import block brings in WeltaRia.XML, ZALDETIA.CommonLibrary.AutoCAD, Transformations, User, WeltaRia.DataAccess.StockUnit and WeltaRia.WebServices.Utility. As far as I can tell, nothing in the WeltaRia.Data namespace body uses any type from them. Before deleting each one I still need to confirm that no identifier resolves only through it, such as an extension method or an unqualified type name. The SQL client, SQLite, SqlServerCe, Linq, brands, product groups, door models and FENMERO.ParadigmSqlRetry.SqlServer imports stay because they appear to be used.

The same cleanup runs across the other WeltaRia.Data files, including aliases such as StockUnit and using lines with no prefix such as Interface and User. I'm doing it by hand, guided by the compiler and IDE "unnecessary using" hints, rather than running a blanket reformat, so every removal can be checked on its own. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new ambiguous-reference errors and that the existing tests still pass. If any project reference becomes unneeded, that is a separate follow-up.